The gateway emulator's send, receive and settings code is hard to read and easy to break. Device types, command codes, the packet header size and the send/receive direction are written as bare numbers. One packet offset uses a constant whose name refers to something unrelated. Settings readers parse every value into a variable that is never used. Some local names say nothing about their purpose. I want this cleaned up so the code says what each value means. Packets on the wire, log rows and settings behaviour must stay exactly as they are.

Today the address lookup switches on `dev` using bare literals. 0x01 selects the Ele multicast address. 0x11 and 0x12 select the SEAC address, 0x21 and 0x22 the INDI address, and 0xFF the broadcast address. Anything from 0xE0 to 0xEF falls to the OTHER address. The time-sync sender fills `SndBuf` the same way: 0xFF and 0x01 for device types, and 0xF2 for the command. It also looks up 0xF2 in `FilterOpt.Val` and `DataLimit.Command.Val`, and passes a bare 1 to `AddGridList`. Inside `AddGridList`, a bare 0 in `intRcvSnd == 0` means "received". A reader has to know the protocol table to follow any of this.

The worst case is `SndBuf[LL_ELE_CAR_MAX] = 0xF2`. The command byte sits between bytes 11 and 13, so the index is really the header length. Borrowing a car-count constant for it works only by coincidence. If someone changes the car maximum, the time-sync packet silently corrupts. The other sender already computes its memory length as `bytLength - LL_ELE_CAR_MAX`, which makes the same mistake. I'll move both to one header-size constant and add named constants for the machine types, the time-info command and the send/receive flags. Whether `LL_ELE_CAR_MAX` is used anywhere else still needs a look before anyone touches its value.

I'll use named constants rather than an enum, because the values go straight into byte buffers and into `case` labels. A byte-typed enum would force casts everywhere. Constants of the right type keep `SndBuf[4] = ...` cast-free and stay legal as switch labels. The constants must equal the literals exactly. ELSGW is 0x01 and SEAC is 0x11, which matches the 1 and 17 the other sender uses. SCPROC is 0x12, DC 0x21, SMARTPHONE 0x22, ALL 0xFF, OTHER01 0xE0, OTHER16 0xEF and time info 0xF2. The header size must be 12. `LL_SEND` must be 1 and `LL_RECV` 0, or the broadcast-greying rule in `AddGridList` changes meaning. The inclusive range check for the OTHER types has to keep `<=` on both ends.

The settings readers declare `val0`, run `int.TryParse` into it, and never read it. TryParse has no side effects, so deleting it changes nothing. In the ELSGW_INFO reader, the values that matter still go through `int.Parse` and still throw on bad input. I'll leave that as it is and just correct the doc comment. While I'm there, I'll rename `tmp` to `strValue` and drop the `? true : false` on the boolean flags, which changes no result.

The rest is tidying. I'll drop the redundant `.ToString()` on `txtBroadcastIp.Text`. I'll rename `index` to `intFilIdx`, `RowColor2` to `DispRowColor`, and, in the other sender, `iPtr` to `intBankIdx`. In `ToBCD`, the inner byte casts go, since the arithmetic is done in int anyway and the outer cast still narrows. For inputs 0 to 99 the result is unchanged: 59 still becomes 0x59. I'll keep the comment warning that `FilterOpt.Val` must contain 0xF2. The IndexOf result is used unchecked, and that stays true.

A test should capture the full time-sync packet for a fixed time and compare it byte-for-byte with today's output, especially byte 12. It should also run the address lookup for each listed type, plus 0xE0, 0xEF, 0xDF and 0xF0, to pin the range edges. It should check `ToBCD` at 0, 9, 10, 59 and 99. Finally, it should confirm that this gateway's own broadcast, logged as received, is still greyed or dropped according to `intMyBroadcastDisp`.